In the test scene, the game browser's panels do not sit under the maps browser's root. Hiding that root when the user leaves does not hide them, so parts of the browser can stay over the home world. The game's page also lacks a working play button, so tests call PlaySelectedGame directly instead of clicking. The browser should close entirely on leaving, reopen through the game door, and let its play button start the chosen game.

Right now the scene setup moves only the game scroller under GameMaker's gameBrowserPanel. The game code shows the other panels (browserPanel, selectedGamePanel, titleScreenPanel and the rest) together with that root. When the user leaves, it hides only the root. Because those panels stay parented to the GameBrowser object itself, they keep showing over the world after the root goes away. Their inner parts have the same problem: the loading signs, myTimePanel, the next buttons and the steps are shown by the code along with their panel, but they do not stand under it. The selected game's page has no clickable "Button (Play)", so the existing test calls GameBrowser.Instance.PlaySelectedGame() and never goes through the UI.

The fix is to build the scene the way the code expects. I reparent every panel under gameBrowserPanel, reparent each part under its panel, and add a UIButton to "Button (Play)" that calls PlaySelectedGame. I don't want to add extra hide calls to the game code, because that would only cover for a wrongly built scene. I guard the setup on the scroller still being a child of the GameBrowser so it runs only once. HomeMenu's gallery and my-designs tabs also need to turn the root off, just as opening the profile does.

The tests should click the play button instead of calling the method. After the user returns home, browserPanel, selectedGamePanel, myTimePanel and createClickableNext should all be inactive in the hierarchy. The game door should reopen the title screen. The game kit button and a listed game should show the game's page with the title screen hidden, and Play should reach GameState.Playing.